Several suites check the same behaviour more than once: menu and store close/escape navigation, quest payouts and tutorial entry each appear in more than one place. The duplicates slow the suite and make every behaviour change touch many tests. Each behaviour should be pinned in one place, without losing coverage.

This start-up test class has two tests I want to drop. The first only asserts that `Define.canMakePurchases()` answers false. That is a one-line check on a library stub, not on start-up behaviour, and it probably belongs with the store tests if it is kept at all. The second, `TutorialButtonOpensTheTutorial`, starts with `gamePlayCount=3`, goes to the main menu, clicks "tutorial" and waits 2. It then asserts that `UIState.TUTORIAL` and `EGameState.Tutorial` are set and that "Press and hold." appears on screen. Tutorial entry is probably already exercised in the tutorial and quest tests, but I still need to confirm that before I delete it, so the button is not left untested.

The same trimming applies in the other suites. I will drop the repeated close/escape round trips in the store, quest and run tests. I will fold the quest-pays-once check into the longer quest run by letting that game end and asserting that `AngryPoint` stays at 42. The remaining tests should still pin the intro, the menu layout and one store close path.